When a filter is built on CategoryNo, DeviceDataMobileID, TypeOfInvSearch, RoomMobileID, IsNew or IsCounted, the query parameter is sent as text instead of as an integer or bit. These keys should get their proper SQL types, so comparisons against those columns behave as expected.

The switch on the filter key picks the SqlCeParameter type. It builds the parameter name as "@" plus the key, so the keys themselves evidently come without an "@". The case labels, though, are written with the "@" prefix, so none of them ever match. Every key falls through to the default branch, which the comment says sends it as NVarChar. Integer and bit columns are then compared against strings. I make the labels the bare key names. That matches how the parameter name is already put together, and it is simpler than trimming or prefixing the key before the switch.

I still need to check the callers that fill the filter entries. Any caller that already passes "@"-prefixed keys would now get a doubled "@@" parameter name. A test should pass a filter with CategoryNo and IsNew and assert two things: the parameters come out as Int and Bit, and they are named "@CategoryNo" and "@IsNew". It should also check that an unlisted key still comes out as NVarChar.